The console host only prints the CA plugin's descriptive properties (extension, icon), so the seal-document path is never exercised. I want the host to initialise the plugin, load a document given on the command line, report its seals, and save it to a second path. That way the seal features can be checked without a GUI.

Right now the host creates the CA object and writes out `Extension` and the icon size. When `SupportLO` is true it goes on to the `LO_Init` branch. Nothing calls `Init`, `LoadDoc`, `GetSealCount`, `GetSignInfo`, `GetSignList` or `Save`, so the document side of the interface is never run end to end. I'll call them in that order, after the property printout and before the LO block. The input and output paths come from `args[0]` and `args[1]`, so the host now probably needs two arguments. For each control in `ca.Panel.Controls` I print its type and name, which shows what `Init` built. The host never shows a window, because off Windows Mono's AxHost can't create the control's window. That needs a comment so nobody adds one later.

`GetSignInfo(0)` is only called when the count is above zero, because a document with no seals has nothing at index 0. `GetSignList` is still printed in that case. The behaviour itself is better pinned by unit tests than by console output. Those tests should check that seals are counted, that a field with an embedded newline comes back with the newline stripped, the exact JSON of the list, and that a saved file reloads with the same count. They should also check that a document with no seals lists `[]` and that a missing file makes `LoadDoc` return false. The `Print` helper used for the seal info still needs a look to confirm it handles a dictionary.